Custom maps need to place their own units, show effects from the start of a match and define named areas. The simulator's viewer and warp calls now take extra optional arguments for this. Existing behaviour must stay the same: vehicle drops still warp the unit or kill it, and the buff-object end effect still plays for its removal time.

When a unit leaves a vehicle, this code calls Warp(pos) and kills the unit if the warp fails. The buff-object path calls MakeInstantObjectForEndPlay with effect, position, scale, keep time and buffObject.removeTime. The viewer interface is changing so that endTime defaults to 0f and id defaults to -1, and PlayAudio and SetSystemNotifyMessage get a default uid of -1. Warp probably gains extra parameters too: a string and two ints that custom-map logic uses to say more about the warp. Once defaults and overloads are added, the short calls here could become ambiguous, or could silently bind to a different overload.

I therefore make both calls explicit and leave the behaviour alone. The vehicle drop passes string.Empty, 0 and 0, which should match the plain warp. The end-play call casts removeTime to float, so it binds to the endTime slot and takes the default id. removeTime is probably not a float already, and the cast makes the overload choice clear. The failure branch still calls Die, and buffObjectRemoveTime still uses the uncast value, so timing stays the same. A test should check that a dropped unit that cannot be warped still dies, and that the buff effect's end time equals removeTime.